On the year-grades report screen, the student list shows the first student once it loads, but pressing نمایش without picking that student again reports nothing for them. The report should cover whichever student the list shows, so the first student can be reported straight away, and the average label should match.

The load handler clears dsUser1 and refills it through sdaUser. Under Mono, cmbUser then shows the first student while its SelectedIndex stays unset until someone actually chooses an entry. button1_Click probably reads the selection, so it builds the report for no student. My fix is to set cmbUser.SelectedIndex to userBindingSource.Position right after the Fill. That way the control's selection follows whatever the binding source treats as current. I prefer this to hard-coding index 0, because it stays correct if the position is ever something else. I also prefer it to changing the click handler to read the displayed text. An empty student table needs a look, since the position and the index should both be -1 there.

The report field and its construction also need to use the report class under its name CrystalReportYearNomre1, so that this form keeps compiling against it. A test should open the form with two students and press نمایش without choosing anyone. It should expect the first student's grades for the year and the average in label2. It should then choose the other students and years and check their grades.